Records the library writes into a card's application directory do not read back correctly. Their header's length field comes out one short. When reading skips a record of another type, the byte after it is not taken as the next header. Writing then reading should return the same records.

The writer builds each record as a header byte, then the ASCII bytes, then one more slot, since asyResult is sized to dataArray.Length + 2. The header packs the type into the top two bits and the length into the low six. Today that length is dataArray.Length. The reader's size bookkeeping, dataSize plus String_Buff.Length + 2, expects the header's count to cover one byte more than the text. The fix is to write dataArray.Length + 1 into the header, not to change the reader to suit the writer. The reader has the standard layout right, and cards from other writers must keep parsing.

The second fault is in the reader's loop. After it passes over a record whose type does not match, Data_Byte keeps its old state. The next byte is then not treated as a header, and parsing drifts. Resetting Data_Byte to 0 at that point fixes it.

The 0x3F mask caps the field. The +1 means the longest text that fits is one byte shorter than before. I should check that nothing upstream allows longer text, because it would wrap silently.

A test should write records of mixed types and read each one back, checking the text and the order.